Three test classes each carry their own copy of the same setup: add the bot to a supergroup, then have some players write there, and in the import tests also to the bot in private. These copies are close to identical and differ only in small ways. The setup should live in one shared place so group-based tests stay consistent and future changes happen once.

In TournamentChatTests, GroupAsync posts a my_chat_member update that adds the bot to a new supergroup. It sends "hi" from each generated user, then polls with UntilAsync until PlayerIdAsync finds the last user. GameTests repeats the same steps for two users and waits on HandsAsync(bob). ImportTests also sends a private "hi" and waits until both players have IsPMAllowed. Each copy judges readiness with its own per-class lookup, so the copies are likely to drift apart.

I'll move the helper onto BotApp as GroupAsync(players, privately = false). Its readiness check reads TTRatingDB directly. It counts players whose TelegramUserId is one of the generated ids and, when privately is set, who also have IsPMAllowed. It waits until that count equals players. This covers every user, where the tournament version only checked the last one, and it makes the fixture independent of any test's lookup method. BotApp then needs the EntityFrameworkCore using for CountAsync. Here GroupAsync just forwards to app.GroupAsync(players). The existing tests must still pass unchanged: with privately off, every user should have a linked player, and with it on, every user should also have IsPMAllowed.